The comment above the computer's item-choice check ends with a garbled sentence, "The sensible makes a computer redraw instead." It should plainly say that clearing the sensible flag makes the computer redraw, so that readers understand the logic and do not misread it.

The comment describes the condition just below it. That condition flags item picks that are allowed but poor. One case is a Bomb when plstep[turn] is below plstep_min + 2, or when the previous road square is a Sleep hit type. The other cases are MissileAll, Ghost or Lock when any rival already has more than one turn of plsleep, plghost or pllock. In any of these cases the code sets sensible to false. The comment's closing sentence, "The sensible makes a computer redraw instead," is missing a word and does not say what happens to the flag. I will reword it to "Clearing sensible makes a computer redraw," which matches the sensible = false assignment that follows.

Only the comment changes. The condition, canuseitem and the assignment all stay exactly as they are, so game behaviour is untouched and nothing needs testing. The redraw claim comes from the existing comment. I have not traced how sensible is read later in this file, so that part probably still deserves a quick look to confirm the wording is accurate.